The lock-screen test checks two "nothing to draw" cases: a hashtag nobody has used, and a hashtag whose only post has no picture large enough. Each case repeats the same tap, type, done, wait and assert steps. I want the two cases merged into one data-driven check. It should verify the same behaviour: the lock screen image stays unchanged and no error is reported. The point is to make the test shorter and easier to extend with more hashtags.

Right now the test reads the current lock screen URI into `last`. It then sets "#nobodyusesthis" through the LockScreenButton, HashtagTextBoxControl and the AppBar_Done action, and asserts the URI is unchanged. After that it adds a media item for Bob tagged "#wordsonly" with its Widths cleared, repeats the same five phone steps, and asserts again. The two blocks differ only in the tag. The second one depends on the media existing, and that media is added partway through.

I'll move the AddMedia call up front, before `last` is captured. Then I'll run both tags through one foreach loop, with the assertion inside the loop. Adding the post before reading the URI should be fine. Adding server media probably doesn't touch the lock screen, and `last` is meant to be whatever image the earlier colour check left in place.

Keeping the assertion per iteration still catches a failure on the first tag, rather than only checking the end state. The Assert.Empty(phone.Errors) check stays after the loop, so it still covers both cases. I'll also merge the two comments into one sentence covering both situations. No other code needs to change.